When several cards are queued in the Solitaire card-move animation view, queued moves can stall or lose their state. Also, clearing the view mid-animation leaves it believing an animation is still running. Queued card moves should play one after another reliably, and a reset should leave the view idle.

In both tween completion callbacks, the code calls playNextCard() first and only then sets tweener to null and animating to false. If playNextCard starts the next queued card, it assigns a new tweener and probably sets animating to true. The two lines that follow then wipe that state. The view believes nothing is animating while a tween is actually running, and it loses its handle to that tween. So the next request can start on top of it, or the tween can't be adjusted or killed later. The fix is to clear the state first and call playNextCard last, so any new animation's state stays put.

The clear path kills the tween with DOKill and hides movingCard, but it never resets tweener or animating. A killed tween doesn't fire OnComplete, so animating would stay true forever and the queue would never restart. I'll reset both fields there as well.

A test should queue several cards, check that each one plays in order, and check that after a clear mid-animation a newly queued card still animates.